Two hand colour slots show the wrong colour. Slot 23, labelled WHITE, tints the hand black. Slot 38, labelled SUIT BEIGE, comes out bright yellow. Players who pick those slots get a hand that does not match the label. Both should show what their labels say.

In CCHand, the colour switch sets case 23 to Color32(0, 0, 0, 255). That is pure black, but the label says WHITE. A comment warns editors that the labels on 23 and 24 don't match their colours. Case 38 uses (255, 255, 0), which is saturated yellow rather than beige. I'll set 23 to (255, 255, 255) and 38 to (255, 255, 165), a pale beige. Case 24 still isn't black; its (75, 118, 163) is a blue-grey. I'm leaving its colour alone, so I'll narrow the comment to mention only 24 and move it there.

CCHandAnima has the same switch driving HandsColor_Anima2D.color, so it needs the identical values or the two renderers will drift apart. The tests should read back the rendered CCHand colour. One check is for slot 38 once the body and hand are set to 38. Another is for white after cycling to slot 23.